The job-list view models have picked up clumsy patterns that make them harder to read: a type check followed by a separate cast, temporary variables that exist only to be copied into a property, a roundabout enum conversion through `Enum.ToObject`, and a local variable named in PascalCase like a property. I'd like these tidied into idiomatic C# across the view models, with exactly the same behaviour, so later changes are easier to review.

In this view model, `Prepare` checks `parameter is JobListModel` and then casts again with `as`. A pattern-matching `is` with a named variable does both at once. A null parameter still fails the check, so `SelectedJobList` is left alone exactly as before. In `ViewAppearing`, the translated header goes into a local `result` that is only copied into `HeaderTitle`, so I can assign the awaited value directly. I keep `ConfigureAwait(false)` so the threading stays the same. The menu lookup converts `SelectedJobList.Type` with `Enum.ToObject(typeof(MenuOptions), ...)` and then casts anyway. A plain explicit cast to `MenuOptions` gives the same value whether `Type` is an integer or, as the `TaskType.Audit` comparison elsewhere suggests, probably an enum. Neither form checks that the value is defined, so out-of-range types behave the same. The local `JobId` reads like a property, so it becomes `jobId`.

The same cleanup goes across the sibling view models: direct assignment of awaited translations and configs, clearer names such as `hasNext` and `hasPrevious` instead of the inverted-sounding `lastViewModel` and `finalViewModel`, and the enum comparison instead of the bare `1`. Tests should confirm that nothing changes. `Prepare` with a `JobListModel` sets the selection, and any other `BaseModel` leaves it untouched. `SetSelectedJob` receives the `OfflineAppointmentId` when `JobId` is 0 and the `JobId` otherwise. A job type maps to the same `MenuOptions` value as before, including `ActivityManager`.